Config data pulled from the database is written to the local XML files (Moniter.XMLSyncFile and Moniter.XMLFile) as ASCII. Any non-ASCII character becomes '?'. Names and text outside ASCII should survive the sync to disk unchanged, because users lose that data today.

Right now both sync methods in this file fetch the string with newDB.tableConfig.GetData(11, ref data). They encode it with a new ASCIIEncoding and pass the bytes to File.WriteAllBytes. ASCIIEncoding replaces every character above 0x7F with '?', so accented letters, CJK text and similar characters are lost before they reach the file. The fix is to write the bytes as UTF-8 instead. The XML files are read back later, and UTF-8 is the default encoding an XML parser assumes when there is no declaration, so it is the natural choice over something like Unicode (UTF-16). I use new UTF8Encoding() with no arguments, which emits no BOM from GetBytes. That probably matters less since WriteAllBytes does not add one either.

The same ASCII write pattern appears in several other sync paths: XMLSyncFile with data types 13 and 14, DATA_TYPE_GENERAL, DATA_TYPE_TEMPLATE, and the per-user configXMLFile. All of them should switch together so the files stay consistent. The two comments in those other spots that explain ASCII data loss should go as well. Whatever reads these files probably still needs a check that it decodes them as UTF-8. If the stored XML declares another encoding in its prolog, that needs checking too. A test should round-trip a string with non-ASCII characters through the sync and confirm the file decodes back to the identical text. It should also confirm that pure-ASCII data produces byte-identical output.